The Windows network probe labels a failed or non-portal connectivity check with a different name than the one the hardware probe uses for the same outcome. Anyone reading results or code has to know the two names mean the same thing. The probe should report that outcome under the hardware probe's name, and every consumer should behave exactly as before.

Today `WindowsNetworkProbe` sets `ncsi` to `InternetState.Unreachable` when the request throws `HttpRequestException` or times out without the caller cancelling. `ClassifyNcsi` returns the same value for any status that is not 3xx, 511 or 200, such as 404 or 500. The comment above `ClassifyNcsi` also says Unreachable. I want these sites to use the hardware probe's term instead. I make that term an alias with the same underlying value, not a separate enum member. That way `ncsi != InternetState.Reachable`, any stored values and any comparisons elsewhere stay the same. A separate member would force every consumer that handles Unreachable to handle a new state too.

The catch with an alias is that `ToString()` on a value shared by two names may return either name. Logs, serialisation or UI text built from the enum probably need a look. A `switch` cannot list both names as cases, since they are the same constant. Tests should pin down that 404 and 500, a thrown `HttpRequestException`, and a non-caller timeout all still compare equal to `Unreachable`. They should also confirm that 302, 511 and a 200 with a wrong body still give CaptivePortal.